The function-settings form no longer compiles against the current EasyDBConnection. The export and import of the "其它权限描述" (custom power description) file still use enum members that have been renamed: the old Access connection type and the old "new connection always" keep type. The dialog declarations in this form may also clash with other names in scope. The custom-power export and import should build and behave as before. They should open the Jet OLEDB file under the connection type names the connection class now exposes.

In FrmFunctionSet, the custom-power export builds an EasyDBConnection with ConnectionTypeEnum.ctAccess and opens a Jet 4.0 OLEDB connection string against the exported file. ImportCustomPower does the same, also passing ConnectionKeepTypeEnum.ckNewAlways, and then works inside m_Cnn.BeginTrans. The enums have since moved to names like SqlClient and AlwaysClose, as the shared module's defaults m_DBConnectionType and m_DBConnectionKeepType use. So the old ct/ck members probably no longer exist and this form fails to build.

The fix is to map each old member onto its current counterpart. The connection string is a Jet OLEDB provider string, so ctAccess becomes ConnectionTypeEnum.OleDB. ckNewAlways meant a fresh connection each time, and AlwaysClose is the nearest current keep type. I keep the explicit connection strings as they are. I also fully qualify SaveFileDialog and OpenFileDialog as System.Windows.Forms types. Unqualified, they may resolve ambiguously now that the project carries its own module-level names and imports. That still needs a look, but qualifying costs nothing. The DialogResult comparison already goes through Windows.Forms, so I leave it.

Edge cases are about behaviour, not syntax. I should confirm that OleDB in EasyDBConnection creates an OleDbConnection that accepts the Jet provider string unchanged. I should also confirm that AlwaysClose does not close tmpAccessCnn between the reads ImportCustomPower makes while m_Cnn's transaction is open. Other forms that still reference ctAccess or ck* members need the same treatment. A test should export the custom powers, including the child-only case that names the file after the selected node, then import that file back and check the power records round-trip.